The keyword-file setting on this improve-and-normalize step still relies on the document namespace, only to name a configuration-control type. That keeps this file tied to a dependency we are cutting out of the recognition project. The setting should appear in the configuration dialog as before, with its keyword editor, without that dependency.

KeywordFilename carries a ShowConfiguration attribute whose first argument is Configuration.TYPE_KEYWORD. That argument is the only reason this file imports valreza.AF.Document. The attribute also sets Control = "Keyword", and per the attribute's description, Control names a special editor that is used instead of the control type. The dialog probably picks the keyword editor from that string, so the TYPE_KEYWORD control type is likely redundant. I'll pass null as the control type, keep group "Main", tab "Keyword Files", the title and index 1, and drop the using.

I won't move or copy the TYPE_KEYWORD constant into Common. That would keep a dependency alive for a value the Control string already covers. I still need to check that the dialog code falls back to Control when ConfigurationControl is null, and doesn't skip or throw on such properties. A test should confirm that KeywordFilename's attribute still reports tab "Keyword Files", index 1 and Control "Keyword", and that the keyword editor is still shown for it. SerializeToScript stays unchanged.